In the Custom Widget Options colour picker, the swatch that should apply the red gradient (Red into Indian Red, stored in CWGradient and CWGradient2) does not respond to clicks. That colour cannot be chosen. The swatch should apply it, the same way the other swatches apply theirs.

PictureBox10_Click writes "Red" to CWGradient and "Indian Red" to CWGradient2 under the Evteren registry key, but its Handles clause points at Red.Click. The swatch that should fire it is probably the control now named DarkRed, maybe renamed in the designer, so the handler no longer fires when that swatch is clicked. The fix is to bind the handler to DarkRed.Click and leave the registry writes alone. Renaming the control back to Red is the other option, but I'd rather keep the new name and fix the binding. I still need to check whether a control called Red still exists and needs its own handler, and that the swatch's name matches the values it writes.

The Themes form has the same PictureBox10_Click with the same Red.Click binding. It writes Gradient and Gradient2 instead, so it needs the same rebinding. A test should click the DarkRed swatch on each form and check that the registry holds "Red" and "Indian Red" under the right value names.